A user's profile page lists every one of their favourite anime. When someone has many favourites, the page grows long. The profile should show only the first few favourites and offer a "Tümünü gör" entry that opens the complete list. The UI test needs to follow this new behaviour.

Today the test opens Zeynep's profile from the comments and expects "Okul Sonrası Kulübü" to appear on that screen along with "Henüz herhangi bir izlenen anime yok." Zeynep has four favourites, and the profile will now show three of them, so the fourth, "Okul Sonrası Kulübü", should no longer appear on the profile itself. The test should check three things. The title is absent from the profile. Tapping "Tümünü gör" brings up a screen that contains it. The empty watched-list message still shows on the profile.

Opening the full list adds one screen to the navigation stack. Getting back to the comments to tap Mehmet therefore needs an extra back tap on (img_back). I should check that the full-list screen really has that back image. That is probably the case if it reuses the usual toolbar. Another test also drops a hard-coded tap index in favour of looking up the popular row's forward arrow. Layout shifts like this can renumber elements, so that lookup keeps it stable.